The world-boss test suite has no coverage for two features that depend on a campaign ending in victory. The first is choosing cosmetics from Settings: the final-hit title belongs to whoever killed the boss, can be worn by the hero and taken off again, and a title the player does not own cannot be worn. The second is the event epilogue after the campaign ends: the letter goes into the bag, reading it starts the quest 朋友的礼物, the talk with the agent leads to the chest, and the gift is mailed once. Each step must need the one before it. Tests for both flows are wanted, running against a server where one hunter can actually kill the boss.

The existing fixture, WorldBossServer, is sealed. It runs the game server with the event 断章之影 four days into its campaign, so the hunt is in phase two. Its boss is presumably too strong for a single test account to finish. That is fine for the hub, shop and lottery tests, but the two flows I need to cover only make sense after the boss dies. The final-hit title exists only for the hunter who dealt the last blow, and the epilogue opens only once a campaign the hunter joined has ended.

I could add a kill switch or a test-only endpoint on the server. Simpler: the base type seems to already accept a boss HP through a constructor, and I'm calling `base(60000)`. I still need to confirm that constructor exists with that meaning. I'll unseal WorldBossServer and derive a sealed WorldBossVictoryServer with a 60 000 HP boss. The subclass gets one static `Kill` helper that does three things: start a solo session, send a single 60000-damage hit and assert `isKilled`, then end the session and assert `isBossKilled`. Both new test classes use it through `IClassFixture`, so each gets its own server without touching the fixtures of the existing tests.

The cosmetic test drives the real menu, `WorldBossCosmeticMenu.OpenTitles`, through the UI. It reads option texts from the choice panel and the shown text from the aside panel, presses arrow keys to reach the wanted option, and presses Z to confirm. Frame timing is unreliable, so a `Settle` helper pumps frames until a condition holds or 10 seconds pass. On failure it reports the current options and the shown text. The test pins down four things:
- The exact list: 钓鱼佬（未获得）, 最后一击（已获得）, 灾难的重组（未获得）, 返回.
- An unowned title shows 未获得.
- Wearing the owned title sets `finalHitTitleActorId` to "main1".
- Taking it off clears that field to "", and backing out through every level calls the return callback.

The epilogue test builds a `WorldBossEpilogueClient` over op 104, using the hunter's session. Before any kill it checks that the state is not eligible and that "epilogue-seen" fails with 2163. After the kill it checks the state: eligible, normal ranking available at rank 1 with 60000 damage, extra not available. Then it checks the ordering codes one by one:
- Reading before the letter is seen fails with 2160.
- Talking before reading fails with 2161.
- Claiming the gift before the talk fails with 2162.

Each successful step is checked against local save effects. The letter appears exactly once in `save.items`. Reading starts the task whose first step is "agent", with the objective 到共创者广场找代理人. Talking changes the objective to 打开共创者广场宝箱领取礼物.

The gift step needs idempotence as well as ordering. Calling "epilogue-gift" twice must return the same `giftMailId`, and that id must be positive and not yet claimed. The mailbox (op 35) must then hold exactly one mail with that id and the title 共创者的礼物.

Edge cases to keep in mind: both classes use the same fixture type, so xunit probably creates one instance per class and the kills do not interfere. Each test also registers a fresh hunter. Services and the epilogue client are disposed afterwards so they do not leak between tests. No other file should need to change, apart from confirming the base constructor overload.